After a ticket book command is sent, the client cannot tell from a new session snapshot whether that command actually landed. Baggage and station cargo are getting the same ability. Ticket book needs a check that says whether a snapshot confirms the command. It must cover the session, the revisions and the assignment, so that stale or foreign snapshots are never taken as acknowledgement.

Today SimulationTicketBookValidation can judge whether ticket book work is valid through IsValid, given a conductor row, its parent engineer job and the state. Nothing ties a snapshot back to a specific SimulationOperationsCommand. I am adding the same acknowledgement predicate the baggage and station cargo validators get, shaped identically so the three read alike. It takes the state, the command and an operator id. It rejects when the operator is null or Guid.Empty. It also rejects when the session id or the "OperatingSession" profile differs, when Operations is missing, or when either Revision or SavedRevision is not strictly greater than ExpectedRevision. Conductor work must pass SimulationConductorValidation.IsValid.

Next it looks up the conductor row by both ConductorJobId and EngineerJobId, so a row moved under another job does not match. It also needs the parent job, the same assigned operator and a non-null Passenger. Where baggage requires Passenger.Baggage, ticket book only needs Passenger. It ends with IsValid. Tests should cover the boundary revision, where Revision equals ExpectedRevision, and a saved revision that lags. They should also cover reassignment to another operator, a missing passenger and a session mismatch.